The worker routine that reads SEG-Y traces into the 3D pager works, but its variable names are misleading enough that it is hard to check. The VV holding trace samples is called IvvPosHigh. The vector read from the PosLow channel is called intVectorPosHigh. The PosHigh channel index is called INLINE. The bytes-per-sample value is misspelled "fourBypeInfo". The trace header size is a hard-coded 240. Please make the names say what each buffer holds and use the shared header-size definition, so that the low/high offset pairing can be checked by reading it. Output must stay byte-for-byte the same.

The routine sets up four VVs under the m_gxnet lock. Three are integer VVs: IvvLine is filled from the mask channel, Ivv from PosHigh and IvvPosLow from PosLow. The fourth is a float VV called IvvPosHigh, sized by windowedSamplesPerTrace, which holds the trace samples and is passed to WriteTrace3D. Three int vectors are then pulled from these. intVector comes from the mask, intVectorLine comes from PosHigh, and intVectorPosHigh comes from IvvPosLow. The offset is put together as Integer0 = intVectorPosHigh[j] and Integer1 = intVectorLine[j]. If you trace it through, that puts PosLow in the low word and PosHigh in the high word, which matches the comment. So the code is correct, but the only way to see that is to follow three levels of misnaming.

The names look like they survived from an older layout keyed on line and crossline, and later got swapped around by copy and paste. channelIndex_INLINE and channelIndex_CROSSLINE actually hold the PosHigh and PosLow channel indices. iSymbol is really a line index into Lines. iLine is the symbol handle returned by FindSymb. fourBytes holds an 8-byte offset. fourBypeInfo is bytes per sample, which is not always four. Someone who tries to "fix" the apparently swapped halves would break addressing for files over 2 GB. That risk is the real reason to do this now.

I will rename each thing after what it holds. IvvMask, IvvPosHigh and IvvPosLow become the three integer VVs, with intVectorMask, intVectorPosHigh and intVectorPosLow matching them. The sample VV becomes IvvSamples. The channel indices become channelIndex_POSHIGH and channelIndex_POSLOW. The loop variable becomes lineIndex and the symbol handle becomes lineSymbol. The offset holder becomes traceBytePosition and the sample width becomes bytesPerSample. After the renames, the offset assembly reads directly as Integer0 = PosLow and Integer1 = PosHigh. I am deliberately not restructuring the loop, the locking or the mask sentinel check. A rename-only pass can be reviewed for equivalence, and a behavioral change mixed into it could not.

I will also replace the local traceHeaderSize of 240 with TraceHeader.TotalByteLength, so the skip past the header comes from one definition. I still need to confirm that this constant equals 240; if it differs, the seek moves and every sample shifts. I will drop the (int) cast on Samples.Count, which should be fine if Count is already an int, but I should check its type. The stray double semicolon after MakeBufferLittleEndian goes too. In the finally block, every VV is still disposed exactly once. Only the names change, and none of them depends on another.

The edge cases are the ones the names used to hide. A mask value of -2147483647 still skips the read while positionIndex still advances. length is still taken from the PosHigh VV and applied to all three vectors. The XAxisDirectionReversed branch still swaps which argument receives lineIndex and positionIndex, and both branches must now pass IvvSamples. No other file needs to change, because everything renamed is local to this method.

A test should export a small SEG-Y file through this path and compare the pager contents with a run from before the refactor. Ideally it would also export a file whose trace offsets go past 2 GB, or a synthetic index with a non-zero PosHigh, to pin the word order. It should include masked positions and both XAxisDirectionReversed settings. It should also check that the first sample read for a trace sits exactly at the stored offset plus the header length.